In the scroll-text advance routine of UIScrollStringFont, the local holding the upcoming buffer entry is named just `text`, which reads too much like `label.text` and blurs which string is being measured versus displayed. Rename it for clarity, with behaviour unchanged.

The method picks `nextIndex` by wrapping `indexBuffer + 1` modulo `textBuffer.Count`, reads that entry into a local called `text`, and sizes `label.width` from it. With a bitmap font it multiplies `bitmapFont.defaultSize` by the length of `NGUIText.StripSymbols(text)`, otherwise it uses `label.fontSize`. It then assigns the string to `label.text` and stores `nextIndex`. Having a local named `text` next to `this.label.text` makes lines like `this.label.text = text` easy to misread, and it hides that the value is the next entry, not the current one.

I am renaming the local to `nextText`, matching `nextIndex`, and updating its four uses: the read from `textBuffer`, both `StripSymbols` calls and the label assignment. Nothing else changes: same width estimate, same wrap-around, same order of assignments. It is a local rename inside one method, so no other code needs touching. A test would only confirm that the label still shows the expected entry and width after advancing.